The player job tests check walking and surfaces, but nothing covers how the player handles items. Taking items into the hand, throwing the current one, placing it with the put preview, the five-item limit of the hand, and a basket that carries small items when it is taken up can all break without any test noticing. I want tests that drive these through the real controls in a built game scene. They should check the throw velocity whatever the item's mass, the snapping of put items to the 5 cm grid, and which items end up in a taken basket.

The test class already has a Tap helper that presses a key and lets the engine run, a Floor helper that gives the floor a Surface of a chosen type, and a helper that puts an object on the camera's line of sight a given distance ahead. Each existing test builds its scene with GameScene.Build. None of them touches items, so the item side of the player has no coverage. That includes GetCurrentItem, the itemholder, the Throw, PutMode, MouseHit and Interact controls, and the Basket component.

I want two tests that follow what a player does. The first takes two items and checks that the last one taken is current. It gives that item a mass of 7 and throws it, then checks that it has no parent and that its y and z velocities are each 3·sin(45°). That pins the rule of 45° up at 3 m/s regardless of mass. After the throw the first item should be current again. The test then looks at a table, enters put mode, clicks, and checks that the hand is empty and the item sits at the ray hit rounded to 0.05 m in x and z, resting at 0.5 plus the item's yUp. I can work out the hit myself from the camera's position and forward, meeting the plane y = 0.5, since the table's top is there. The second test fills the hand with five items and checks that a sixth stays unparented while itemholder has five children. It then throws all five, sets a basket scaled by 3 at the spot of a small and a big item, takes the basket, and expects the small item parented to the basket and the big one left loose. The basket only carries items of 0.027 m³ or less, and 0.4³ is over that while 0.2³ is under.

Setup needs a few helpers. The look and put rays probably leave out the player's layer, so the ray would hit the player's own collider unless the player is on CachedLayers.player. A local Build wraps GameScene.Build and sets that layer. The put preview probably copies the item's texture, so the prefab needs a real material on its MeshRenderer, or the preview may log an error that AssertNoErrors catches. For a size other than 0.2 I scale the mesh vertices, recalculate bounds and resize the BoxCollider. For the basket case I add a Basket with rend and rootT set, because the basket decides what it holds from the items inside its mesh. Table makes a 1 m Scenery box with a BoxCollider, so at y = 0 its top is at 0.5. Take puts an item 1.5 m ahead, steps once so the look ray updates, taps Interact and runs 0.6 s so the pickup finishes.

I chose to go through the real controls and engine loop rather than call player methods directly. The existing tests already work this way, and it covers the key bindings and the ray filtering along with the item logic. The cost is timing. I run 0.5 to 0.6 s after most actions so animations settle, and I step once after Ahead, after looking at the basket and after entering put mode before pressing the next key.

There are some edge cases. Comparing the put position exactly relies on the grid rounding giving the same floats as my Mathf.Round(hit * 20) / 20, and on the y being exactly 0.5 + yUp, so the test pins both. The table is at x = 0.33, which is off the grid, so the snap actually moves the item. Throwing five times in a row with no waits must still empty the hand before the basket is taken. If it does not, the basket take would fail the hand limit and the test would show that.

Both tests end with GameScene.AssertNoErrors, so a missing material or a bad ray shows up as a failure instead of passing quietly. No production code changes. If a test fails, it points at a real behaviour gap to look at then.